Provider checks across the table classes compare against many different enum names for the same provider (OleDb, ACCESS, Jet, MSAccess, OLE and others). Every check should use one Access value, so each class picks its branch the same way and stays easy to maintain.

In this file, two upgrade steps test the provider together with a version number. At Access 2027 or Sql 23, the step adds SollKZStatistikAustria. At Access 2036 or Sql 36, it drops that column again. The comment above the first step spells out the precedence: (Access and 2027) or (Sql and 23). Access databases are numbered in the 20xx range and SQL Server ones with short numbers. Elsewhere the checks are being moved onto enProvider.Access, with SQL Server named SQLServer, so this file is being aligned with them.

I am rewriting the second operand to compare against Access as well. That changes what the condition means: neither half tests SQL Server any more. A SQL Server database at 23 or 36 would then skip both steps, and Access would match at 23 and 36 too. The precedence comment would also no longer be true. Before settling this, I need to check whether SQL Server should still enter these steps, and whether that half ought to use SQLServer instead. I also need to look at the other upgrade conditions in the file. A test should pin down four cases: Access at 2027 adds the column, Access at 2036 drops it, and what happens for SQL Server at 23 and at 36.